When exporting selected sheets from a workbook, every sheet not in the requested list is made visible and then deleted. Hidden worksheets go through the overridable visibility hooks, but hidden chart sheets and other non-worksheet sheets are handled by a separate inline late-bound path that skips those hooks. So a subclass or test that overrides how visibility is read or set only sees worksheets, and the deletion loop holds two copies of the same logic. The visibility check and unhide should go through one overridable path for every kind of sheet.

Inside the loop over `copy.Sheets` that drops sheets not named in `options.SheetNames`, the code tries to cast each sheet to `Worksheet`. If that works, it calls `IsSheetVisible(ws)` and, when needed, `SetSheetVisible(ws)`. If the cast fails, as it does for a chart sheet, it reads and writes `Visible` directly through `dynamic`, so the protected virtual hooks are never called. Both hooks are typed to take a `Worksheet`, which is why the code has to split here. The result is that overriding visibility handling covers only part of the sheets, and tests built on those overrides can't see chart sheets.

I'm widening both hooks to take `object`. Inside each one, a `Worksheet` goes through the typed `Visible` property, and anything else goes through `dynamic`, with the read cast to `XlSheetVisibility`. The loop then makes one check and one call for every sheet, and the comment can say that hidden sheets, worksheets or not, are unhidden before `DeleteSheet`. I could have added separate chart-only overloads, but that keeps the split and doubles what subclasses must override. Handling the late-bound case inside the existing hooks means there is one seam. One caution: very hidden sheets (`xlSheetVeryHidden`) also differ from `xlSheetVisible`, so they are still unhidden, the same as now.

The signature change breaks any subclass that overrides these hooks with a `Worksheet` parameter, so I still need to look for such overrides across the project and update them. A test should delete a hidden chart sheet and a hidden worksheet together and check that the overridden `IsSheetVisible`/`SetSheetVisible` are called for both before `DeleteSheet`. It should also check that visible sheets don't trigger `SetSheetVisible`.